The toolbar history button's dropdown drifts out of sync with its bound ItemsSource. When the source collection replaces an item in place or moves one to another position, the dropdown keeps showing the stale entry or the old order. Also, rebuilding the view when there is no items source set should leave an empty list instead of failing. The dropdown should always mirror the bound collection.

The collection-changed handler for the items source keeps the wrapper collection, ValueForRibbonItemCollection["Toolbar_mItemsSourceWrappers"], in step with the source. It handles a few actions, including Reset, which clears the wrappers, but it has no case for Replace or Move. Those notifications fall through with no effect, so the wrappers keep stale history items or the old order. For Replace, I go over e.NewItems and, at e.NewStartingIndex + i, remove the old wrapper and insert one built with CreateHistoryItem. For Move, I take the existing wrapper at e.OldStartingIndex, remove it, and insert it at e.NewStartingIndex. Reusing the wrapper avoids building a new item for data that has not changed. This assumes a single-item move, which is the usual case for ObservableCollection. A multi-item Move would need a loop, and I should check whether any source raises one.

InitializeItemsSourceView currently iterates ItemsSource directly, which throws when it is null. I'll read the backing ValueForIEnumerable["Toolbar_mItemsSource"] and fall back to an empty array, so a null source just clears the view. Tests should cover replacing an item, moving an item forward and backward, and initializing with a null source.